The replay provider for the Takpas service cannot answer a parcel lookup by ID from a recording. Recordings of that lookup hold a single parcel, but the replay reads the file as if it held a list, so no result comes back. The lookup should return the recorded parcel with its block, parcel number, area and province/district codes. Also, replayed encumbrances, declarations and easements on the parcel itself should be marked as parcel-level, the way share-level ones already carry their type. Both are needed so that replay mode behaves like the live service.

In SydavelWebServiceTaklit, the parcel lookup branch finds a recorded file, logs it with TaklitLog, and then reads it with Helper.FromXmlPath as an array of srvTakpas.Tasinmaz. A recording of a single-parcel lookup holds one Tasinmaz object, not an array, so that read does not match the file. The fix is to read one Tasinmaz and wrap it in a one-element array before passing it to ZeminTranslator.Translate. That keeps the translator and Convert2AnaAltZeminType unchanged. I could make the translator accept a single item, but that would ripple into other callers, so wrapping at the read site is the smaller change.

The parcel-level encumbrance, declaration and easement branches call SerhTranslator, BeyanTranslator and IrtifakTranslator with no IslemTip. A comment there admits the share-level calls above do pass one. Parcel-level operations should be tagged IslemTip.Zemin. I'll pass that to all three translators and drop the comment, since it would no longer be true. Other translators are getting an explicit extra argument too: SydavelTaklit now passes null to TuzelKisiTranslator. So I need to check that every Translate overload these calls now use exists and treats the type as intended.

The log source directory is currently built with Path.Combine(Helper.AppFolderPath, "Logged\\"). The trailing backslash is part of a literal and only means a separator on Windows. The real requirement is the literal folder name, because TaklitLog replaces "Logged" with "Data" in the full path. I'll drop the backslash, keep the comment about the name only, and make the same change in SydavelTaklit so the two providers agree. I still need to check that nothing joins mLogSourceDirectory with a file name by plain string concatenation, because that would break once the separator is gone.

A test should record a Takpas parcel the way the providers do: create a GUID folder under Data, write the object, then move Data to Logged. It should then call ZeminBulIDden on a new SydavelWebServiceTaklit. It should assert one result with the recorded ID, Ada, ParselNo and Alan, and the province and district codes resolved from the names. A matching test for SydavelTaklit guards the shared directory change.